The ladder-to-C generator checks operand memory areas against Enum_IValBaseType member names that no longer line up with the device's register areas (X, C, T, V, Z, D and so on). The rest of the project is moving to register-letter names. This file has to follow, or it either fails to build or picks the wrong area. The wanted behaviour is as follows. An X operand in a contact reads through ScanIm_X. A reset on a counter emits CRST and a reset on a timer emits _trst. The bounds check skips or warns for V, Z and T index registers.

In this file the generator decides on the operand's area in a few places. For INPUT_AB and INPUT_BI it tests v1_getA.Store.Bas.E against IX, and on a match it wraps the read as an assignment from ScanIm_X of the index, negated in the BI case. In the reset branch it tests TS to emit CRST and TN to emit _trst, each with the index and findB. In the two index-register loops it tests Store.Vzb.E against TS, TN and T. The first loop skips those entries. The second sets warnend so an out-of-range index only warns.

The trouble is that these member names do not describe the areas they are meant to pick. CRST is a counter reset, but it is keyed on TS. _trst is a timer reset, but it is keyed on TN. The Vzb checks are about index registers, but they name TS and TN next to T. The related files already refer to the enum by register letters: ARG instead of SystemArg, V and Z where LadArgVal builds the indexed word access, D for the data register, and CV for the bit-area check. So this file probably has to switch as well. Each site gets mapped by what it does, not by its old spelling. IX becomes X. The counter reset uses C and the timer reset uses T. The Vzb tests use V and Z, and the existing T test stays as it is.

I could keep the old names as aliases in the enum, but that hides exactly the mismatch that makes CRST hang off a "TS" member. Renaming at each use site keeps the generated C tied to the register it addresses. It also lets the compiler flag any reference I miss.

Some edge cases. In the reset branch the C and T tests stay as two separate ifs, and only one can match, so an operand never gets both CRST and _trst. In the Vzb loops the resulting set is V, Z and T, all distinct, so the early continue in the first loop and the warnend flag in the second behave as a plain membership test. The ScanIm_X wrapping has to stay limited to X so that other input areas keep the plain findA form. The INPUT_B case does not look at the area at all and stays as it is.

Other places need work too. The Enum_IValBaseType definition has to use the new members, and every file that compares against it needs the same treatment. The argument and value classes, the FOLLOW extension and the bit-map count check are already being done. Anything left referring to IX, TS, TN, TC, BIT or DSTORE still needs a look. Tests should generate C for several cases: a normally-open and a normally-closed contact on an X operand, checking for the ScanIm_X assignment and its negation; a reset on a C operand and on a T operand, checking for CRST or _trst with the right index; and an array index held in V, Z or T, checking that the bounds check skips it or only warns.